When Form2 comes back from being minimized, or is otherwise very narrow for a moment, the column layout of its virtual list view can compute negative widths. Under Mono a column with a negative width is sized to its items, and a virtual list cannot enumerate them, so the resize fails. Tests that close the screens after minimizing Form2 currently have to suppress layout around the close to avoid this. The list should survive any transient narrow size without failing, so that callers no longer need that workaround.

The resize handler for ListViewVirtualMode redistributes the spare client width across the columns. After its early exits, it checks whether any columns are fixed, using g_SEGUR. In the branch where g_SEGUR is set, column 4 goes to zero. The leftover width is then fixecol, the client width minus the current total. It is divided by 5 and added to columns 0 to 3. Column 1 then absorbs any remaining difference, so the sum matches the client width exactly. In the other branch the leftover is divided by 3 and added to columns 0, 1 and 3, and any overflow from rounding is taken off column 0. Nothing bounds these results. When the client width is tiny, as in the transient sizes seen while a minimized window is restored, the leftover is a large negative number. Adding it, or subtracting the difference afterwards, can leave a column at -1 or -2.

Those values are the trouble. Windows Forms treats -1 and -2 as requests to auto-size to content or header. Mono honours that by measuring the items, and a virtual list view has no item collection to walk, so it fails. The tests in ConsultationCourrierTests work around it. They set enresize to True around fermerTout(True), so that the early exit skips the layout while Form2, minimized by gereform1, is activated again. That only hides the problem in one place. Any real user restoring the window under Mono would still hit it.

The fix I want is to keep every computed width at zero or more. I will wrap each assignment in Math.Max(0, …). That covers the four per-column additions in the g_SEGUR branch, the three in the other branch, and both final corrections on column 1 and column 0. The corrections need it as much as the shares do. Even after clamping, the total can still exceed a tiny client width, and subtracting that overflow is exactly what would push a column below zero. A width of zero is harmless, and the next resize at a sensible size redistributes the space normally. I also considered extending the existing early exit, for example bailing out when ClientSize.Width is small. But choosing a threshold is arbitrary, and a normal-width window can still round into a negative. Clamping at the point of assignment addresses the actual invalid value wherever it comes from.

There is an edge effect. Once a column is clamped, the columns no longer sum to the client width while the window is that narrow, and column 1 may end up at 0 rather than filling the remainder. At such sizes that is acceptable, because nothing readable fits anyway. At normal widths the clamp never triggers, so behaviour there is unchanged. I will add a short comment above the layout code explaining why the shares are kept non-negative, so nobody removes the clamps as redundant.

With the layout safe, the test workaround can go. Both Finally blocks in ConsultationCourrierTests should call fermerTout(True) directly, without toggling enresize or keeping the comment about Mono and -1 or -2 widths. It is probably worth checking whether other tests or callers set enresize for the same reason, since they could be simplified too.

For testing, the existing close-after-minimize tests, run without the enresize guard, are the main check: they must pass under Mono. A focused test could also shrink Form2 to a very small client width, trigger the resize in both the g_SEGUR and non-g_SEGUR paths, and assert that every column width is at least zero. It should then restore a normal width and assert that the columns again fill the client area as before.